Reopening a window sometimes forgets where I left it. If I saved it narrower than 200 or shorter than 150, or outside the current screen area, it opens at the default position and size instead. I want the last saved placement for that window to come back whenever one exists.

Right now `Restore` builds a rectangle from `SystemParameters.VirtualScreenLeft/Top/Width/Height`. It then returns early in three cases. The first is when `Load()` has no entry for the key. The second is when the saved width is under 200 or the height is under 150. The third is when the saved rectangle does not intersect the virtual screen. Only the first case should stop the restore, so I'm dropping the screen rectangle and both size conditions and keeping the `TryGetValue` check alone. I'm also shortening the summary comment, since it still promises that off-screen placements are ignored.

The edge case I still need to look at is a placement saved on a monitor that is now gone. Whatever the rest of `Restore` does with the values, it no longer gets filtered here, so I have to check what happens in that case. A test should confirm that a 150-wide placement is applied and that a missing key leaves the window untouched.